Code that refers to the service status, sub-area, surface and unit type fields of this agency-defined asset record has to spell the raw column names SERVSTAT, SUBAREA, SURF and UNITTYPE as bare string literals. We want named, compile-time references for these four so that typos are caught and renames stay consistent.

This nested record is a flat set of public fields named after uppercase columns: PURCCOST, SERVSTAT, SUBAREA, SURF, UNITTYPE and so on. For SERVSTAT, SUBAREA, SURF and UNITTYPE, nothing in the struct gives callers a readable name to refer to them by. Anything that builds queries or binds properties probably passes the raw strings around, and a misspelling there only shows up at runtime. My fix is a pair of const string members next to each of the four fields: a "Member" name and a "PropertyName", both holding the exact column text. I'm keeping both because the member name and the property name may need to diverge later, even though they match today.

I'm using const rather than static readonly because callers may need these in attribute arguments or switch labels, and those only accept constants. I'm not renaming the fields themselves. That would break existing callers and serializers that probably depend on the uppercase names. The risk is drift between a constant and its field, so a test should reflect over the struct and confirm that each constant's value names a real field: SERVSTAT, SUBAREA, SURF and UNITTYPE. Other files are being updated to use these names, and I still need to check them for leftover literal strings.